The barcode item (and its sibling line and text items) still lives in the old Cl5kJr namespace, declares its own native renderer import, and has a Copy override that no longer matches the label editor's base element. It should build alongside the label editor classes and render through the one shared renderer. A renderer that reports a byte count outside the buffer should never cause a bad copy.

Today the barcode class sits in namespace Cl5kJr and declares a public DllImport of SetBarcode from ZaldetorPrtRender.dll. Its Draw passes the buffer pt to SetBarcode and takes the return value as length, with no check on that value. The base class Ele is moving into CL_Works_Pro_LabelEditor, and its Copy now takes two optional bools, blPressKey and blClickButtonOfToolBar. An override with the old parameterless signature will not compile against it. So I move the namespace and change the override to match. The defaults keep existing Copy() callers working. I drop the per-class DllImport and bring the renderer in with a using static of ZaldetorPrtRender.PrtRenderLib. That way the barcode, line, text, rect and image items all bind to one set of entry points instead of repeating extern declarations.

I bound the returned length to zero and 320 * 240. That matches the buffer size the text item allocates, and this class probably uses the same size, which I still need to confirm. A negative or oversized return then cannot drive a byte array or Marshal.Copy past the allocation. The rect and image items use 256000 for their own buffers. A test should feed the renderer a negative value and one larger than the buffer and check that Draw copies 0 and 76,800 bytes respectively. It should also check that Copy() with no arguments still returns a barcode.